Level select buttons all end up with the same field type, because the lookup ignores which level the button stands for. Each button should carry the field type of its own level, so that selecting a level opens it with the correct battlefield type.

In the initialisation method of SCR_SelectLevelBtn, m_sLevelBtnID is resolved first. If it is empty, it falls back to _levelBtnID, the inspector value. The method then fills m_sFiledType by calling CSBattleMgr.f_instance.FieldType(""). It passes an empty string, so every button gets whatever the manager returns for no ID. The display name and the chapter on the following lines already use m_sLevelBtnID. The field type is the only value in the method that does not depend on the button.

The fix is to pass m_sLevelBtnID to FieldType. The ID is resolved just before this call, so it already holds the fallback, and reusing it keeps the three lookups consistent. The comment above the call should change to match. One case still needs a look: if both IDs are empty, the call still passes an empty string, the same as today. I should check what FieldType returns for an unknown ID. A test should set up two buttons with different level IDs and check that each gets its own field type.